The login reward screen leaks memory. Each time its reward cards are rebuilt, the per-card check-mask material is left behind. Each call to SetContent also adds one more copy of the VIP countdown handler, so the handler runs several times per tick. Both should be cleaned up.

In LoginRewardView, the cleanup loop destroys each LoginRewardItem's game object but not the material on its getBonusCheckMask. LoginRewardItem makes that material with new Material(shad), so it is a runtime asset that lives on after the object is gone. Every rebuild therefore leaks one material per card. I will destroy item.getBonusCheckMask.material before destroying the game object. LoginRewardItem will also destroy its old material before assigning a new one. The same create-without-destroy pattern in CardComboListItem, CardUtils.SetSharder and AniBackground gets the same fix.

In the VIP branch, SetContent runs VIPCountdown.updateHandler += OnVIPCountdownBeat on every call, so subscriptions pile up. Removing the handler with -= just before adding it is the simplest fix. It is harmless on the first call and keeps exactly one subscription afterward. A separate "already subscribed" flag would need extra state for no gain. A test should call SetContent several times and check that OnVIPCountdownBeat fires once per beat. It should also check that the material count does not grow across rebuilds.